The duplicate-block finder treats two block definitions as the same whenever their members have the same object types and the same rounded bounding boxes. Shapes that differ but fill the same box, such as the two diagonals of a square or a circle and a square of equal size, get merged wrongly. Duplicate detection should only match definitions whose members actually have the same shape within tolerance.

Today `Signature` builds, for each member of an `InstanceDefinition`, a string from its `ObjectType` and its bounding box rounded to `tol`. For nested blocks it also adds the placed definition's Id and `InstanceXform`. The member strings are sorted and joined. A bounding box says nothing about what is inside it, so distinct geometry with equal extents gives an identical signature and is reported as a duplicate. I want to add a few rounded sample points per member, using the same `R` rounding, so the key stays cheap and tolerant but actually tells shapes apart. Comparing the geometry fully, pair by pair, would be more exact, but it would no longer fit the string-key grouping.

For curves I use the start, middle and end points. That separates a line from an arc spanning the same box, and reversed curves too. For breps I use the vertex locations plus each edge's midpoint. Extrusions become breps first so they are compared the same way. For meshes I use the vertices and the face count. Other types keep the box-only key. The order of vertices and edges feeds into the string, so the same shape built in a different order won't match. That is acceptable for a duplicate finder that should err on the side of not merging. Tests should check three things: a square's two diagonals stay apart, a circle and a same-size square stay apart, and identical copies still match.